Chat messages sent to the IRC channel from the main form are cut off at the first space. Typing "よろしく お願いします" reaches the channel as just "よろしく", and the countdown numbers sent by the battle timer have the same framing flaw. Outgoing PRIVMSG lines should carry the whole text, spaces included, as IRC expects. The UI tests should check this and should also run reliably around disconnecting and teardown.

Both places in KeisokuMain that build a PRIVMSG, the send-box handler and ircSendPrivMessage, currently write "PRIVMSG " followed by ircChannelAdd and then the raw text. IRC treats a trailing parameter as a single argument only when it starts with a colon. Without the colon the server keeps the first word and drops the rest. The fix is to put ":" right before the message text in both builders. I prefer that to escaping or replacing spaces, because the colon is what the protocol defines and it also covers text that itself starts with ":". The tests have to follow. In the main-form send test I add spaces to both messages, "よろしく お願いします" for the Enter key and "了 解" for the button, and assert the exact line with the colon, so a regression that truncates text will fail. In the battle tests the countdown checks should now match " :5" and so on.

Disconnecting while the receive thread is running can make that thread report the aborted read in a message box. The disconnect test should therefore answer that box with OK and pump briefly so it can appear, without failing if it never does. Teardown has a related problem: it sets RecThread_Stat to "0" and then disposes the forms. It should wait on workerThread with a bounded Join first. Otherwise the loop may still be running and report that the forms are gone.